The generated IL2CPP field accessors in DitherControl, including the `_renderer` and `_materialPropertyBlock` getters, dereference native pointers through redundant intermediate casts such as `(void*)` or `(nint)` before the final typed pointer cast. This clutters the wrappers and makes the reads harder to audit. The wanted outcome is the same field reads written with a single direct cast, with identical behaviour.

Each getter builds an `IntPtr` from `Il2CppObjectBaseToPtrNotNull(this)` plus the field offset. It then reads the stored object pointer with `*(IntPtr*)(void*)intPtr`. C# already allows an explicit conversion from `IntPtr` to any pointer type, so the detour through `void*` adds nothing. Casting straight to `IntPtr*` produces the same dereference and the same address. After the read, the zero check and the construction of the `Renderer` or `MaterialPropertyBlock` wrapper stay as they are. I keep the `IntPtr` local and the existing null mapping rather than rewriting the accessors around raw `byte*` arithmetic, so the edit stays minimal.

The same redundant casts appear in other wrappers, such as Controller's `dictInfo`, `lstKeys` and `rate` and AutoRotator's `Vector3`, `float` and `bool` fields. UIObjectSlideOnCursor's `Vector2` fields need the same treatment, so I clean them up together to keep the style consistent. Setters that go through `byte*` arithmetic drop their extra `(nint)` or `(void*)` in the same way. None of this should change the compiled behaviour. A check should confirm two things: a zero field still returns null, and a non-zero field still returns the pooled wrapper for that exact pointer.